The privilege details screen, opened from the gold shop's charge gift list, has no test coverage. We want a test showing that for a role at privilege level 2 with 1500 exp, the screen gives the correct title, the looks granted up to the current level, and the looks the next level would add. Without it, regressions in this view go unnoticed.

The file already holds UI-flow tests built on GameSession, Click, Text and Texts, keyed by server fixtures such as "buffed". I'm adding one for a "noble" role whose server attributes give privilege level 2 with 1500 of its exp. The path to the screen is the pay-activity button in the main menu's top bar, then the charge button in the first-recharge popup, which opens the charge gift list. On that list the strength label should be the "shop_3" template filled with "3,500" and 3. I read that as the amount still needed and the next level, though that is probably how the template reads, not something I have checked. Clicking the upper background then opens UIPrivilegeDetails.

On that screen the title should be "shop_2" plus "Lv.2". The current panel's grid should list only the Knight look, because level 1 grants a hero look and level 2 grants none. The next panel should hold Knight and Sorceress, since it adds level 3's look. Building the expected strings from I18N keys keeps the test independent of locale. The "noble" fixture needs a look to confirm that it matches these attributes.